Tests that start the game through the test harness each have to remember to load the plain tables themselves, at the right moment, in a separate step. Each run also shares one persistent data folder with earlier runs, so settings and saves leak between tests. Starting the game should load the plain tables as part of the start itself. Each start should get a clean data folder, unless a test asks to keep the last one, the way a player's next launch would.

Right now Start destroys the leftover root objects, builds the EOA4Application root with the debug setting and waits until the state is GameMenuState. LoadTables is a separate call that sets the JSON convertor, initializes GameDataDB against "DBF" and "en_us/DBF", and calls LoadDBF. Callers have to invoke it themselves, and by the time they do, the menu is already up. That is after the point where the game's own encoded load has finished and after whatever ran once loading was done. The plain tables belong behind the encoded load (shared/DESIGN.md, "Data"). So I'm folding the load into Start: wait until the state is LoadingDBFState and GameDataDB.IsDBFLoadFinish, load the plain tables, then wait for GameMenuState. The alternative of keeping LoadTables and calling it from tests still lets a caller skip it or call it too late, so LoadTables goes away. Its callers, such as the battle tests and the stage fixture, probably need a look.

On persistent data, I set UNITY_PERSISTENT_DATA_PATH to a fresh temp subdirectory before tearing down. That way settings and saves from one test can't reach the next. A keepData flag, false by default, leaves the variable alone, so a test can restart and see what the last run wrote. A test should check two things. First, table-backed content exists once the menu appears. Second, a keepData restart still sees a setting written before, while a plain Start does not.